When a saved game is loaded, a Bubble Burst status on an enemy loses the extra skill outcome it carried. Its follow-up effect no longer happens, and the rest of the save data may be read wrongly. After a load, the status should behave exactly as it did before saving.

In its load path, BubbleBurstStatus reads the damage multiplier and the player monster from the save array. After that it calls _skillOutcome.Load only if _skillOutcome is non-null. Nothing in that path sets _skillOutcome, so on a freshly built status it is probably always null. Save writes the outcome's state last, so those values are never consumed. The status also ends up with no outcome at all. I rebuild the outcome from the skill definition: ActiveSkill.SkillInit(id), passed through SkillInstance.GetActiveSkillFromMultiActiveSkill<BubbleBurst>, gives me the BubbleBurst skill, and I take its _skillOutcome. Serializing the outcome's type into the save would also work, but it would change the save format. The id already identifies the skill.

BubbleBurst keeps _skillOutcome private, so I need to make it public. If the lookup returns null, the outcome stays as it was and the existing null check still guards Load. A test should save a status that carries an outcome, load it, and check that the outcome exists and the next fields still read correctly.